The participant view model no longer compiles against the current participant status enum and image resources. The status members it switches on, and the bare Controls image reference, do not match what the business layer and resource project now expose. The participant status icon and the "show status" flag need to map onto the current status values again so the participant screen shows the right icon.

Today the status image getter switches on ValidationWarning, NotRegistered, Finished, Registered and Cancelled. ShowParticipantStatus compares against ParticipantStatus.None. The warning case returns Controls.ValidationWarning through an unqualified Controls reference. The enum in Bll.Enums appears to use different member names now. The resource graphics are reached as Resource.Graphics.Controls elsewhere, for example in the quick-list confirm buttons. Some files also alias Graphics, probably because NorbeVio.Controls clashes with the Controls class. So I need to remap each case by meaning. The validation warning goes under NotSyncronized and keeps the warning icon. "No registrations" maps to ReceivedNoRegistrationYet, "active registrations" to ActiveRegistrationsMade, and the reject icon to OrderRejected. Finished stays as it is. The "nothing to show" state becomes NotParticipant. I'll fully qualify the warning icon as Resource.Graphics.Controls.ValidationWarning rather than add a using alias, because one qualified reference is enough here.

Before settling the mapping I still need to confirm the enum has no other members that would now fall through to the default return after the switch. A test should check that each status value yields the expected icon. It should also check that ShowParticipantStatus is false only for NotParticipant.